When a listener throws during an event fire, the event manager catches the exception, logs it and carries on. The caller never sees the failure, and tests can't detect it. Listener exceptions should instead reach the code that fired the event.

Today dispatch walks a snapshot of the listener list and wraps each call in a try/catch. The catch hands the exception to Debug.LogException, unwrapping a TargetInvocationException first, and then moves on to the next listener. That means a broken handler only shows up as a console line. The code that fired the event and any test around it both see a normal return. I want to delete the try/catch entirely. The Action, Action<T> and DynamicInvoke branches stay the same, and so does the snapshot/Contains check. I'm not keeping a flag to choose between logging and throwing, because that just leaves the swallowing path in place. The comment above dispatch also has to drop its promise that the other listeners still run.

The visible consequence is that listeners after the throwing one are not called for that fire. Also, an exception from the DynamicInvoke branch now arrives wrapped in TargetInvocationException rather than unwrapped. Whether callers should see the inner exception there needs a look. Any existing tests or callers that relied on the logging behaviour probably need updating too. A test should pin down three things. An exception thrown by an Action, Action<T> or type-compatible listener reaches the caller of the fire. Later listeners are not invoked. Nothing is logged through Debug.LogException.